The test methods in the scene test classes (cutscenes, menus, effects, play) all begin with a "JobNN_" prefix, such as Job01_Intro_… or Job16_Comet_…. The prefix means nothing to anyone reading a test list, makes failures harder to scan, and ties each test to a numbering scheme that has no meaning in the code. Test names should start with the component or behaviour under test, and read as that component followed by what it does. The test bodies and what they check must stay exactly as they are.

Every [Fact] in CutsceneTests carries a "JobNN_" prefix before the real name. The rest of the name is already descriptive, for example Intro_PlaysItsStatesAndLoadsGame or SkipToLevel_FlashesThenANewTouchLoadsItsLevel. The numbers group tests loosely: 01 for the intro, 02 for the legacy intro and CameraController, 05 for the skip-intro pieces, 06 for the other skip and flash scripts. Nothing in the test code reads those numbers. They only add noise to the test runner's output and make it harder to find a test by the component it covers.

The problem is in the names only, so I will strip the prefix and keep the remaining part as it is. I could rename each test more thoroughly, or fold the job grouping into nested classes. I don't want either. The component-then-behaviour form is already there and already reads well. A plain prefix removal keeps the change mechanical and easy to review, and anyone who knows the old names can still find each test.

I have to check that removing the prefix does not make two names collide within a class. In CutsceneTests the remaining names are all distinct. Intro_PlaysItsStatesAndLoadsGame and Intro_OtherSceneIntroPrefOpensFullMenuOnce differ, the two SkipIntroText_ tests differ, and the two SkipIntroGUI_ tests differ. SkipIntro_TextFlashesUpAndDown is also distinct from the SkipIntroText_ and SkipIntroGUI_ names. The same check applies in the other classes. In MenuTests there are the two LevelSelect_ and two LegacyLevelSelect_ tests and the two Pause_ tests. In PlayTests there are three RayCast2d1_ tests and two PlayerController_ tests. All have distinct suffixes, so the compiler will not complain about duplicate members.

The same prefix runs through the sibling suites, so I will fix them together and leave no mixed styles. MenuTests uses Job07 to Job10, EffectTests uses Job16 and Job17, and PlayTests uses Job11, Job12 and beyond. Each gets the same treatment. I keep the existing spellings such as DestroyLigth, Dissapear and BackToOptMnu. Those match the component names or were chosen by the author, and changing them would go beyond the goal. The method bodies, attributes and helpers stay untouched.

Something outside these files might refer to the old names, such as a CI filter, a run script or a list of skipped tests keyed by full method name. I can't confirm that from the test classes, so I'll search the project for "Job0" and "Job1" before I finish and update any match.

No new test is needed, because behaviour does not change. What has to hold is that the suites build, that the same number of facts is discovered before and after, and that each one passes as it did. Comparing the runner's list of discovered tests with the prefixes removed should show a one-to-one match.